The online tests repeat the same long setup: a host peer, the final online scene, one frame, match ready, ready, then the host's serve. The two final-scene tests each copy it, and they have already drifted apart, since only one checks that the server's match-ready flag is set. Separately, the first-scene test creates a second online peer partway through, which it does not need and which muddies what the test exercises. I want one shared setup for the served state and no stray peer, so the tests stay consistent and easy to extend.

Both final-scene tests, TheFinalSceneOnTheHostSendsItsServeAndThePointItLost and ThePointsEndReceivedFromTheClientScoresOnTheHost, build the same state. Each calls Scenes.OnlinePeer(true) for the client, Scenes.OnlineFinal(), a frame, sc.matchready(), sc.ready() and Scenes.HostServes(sc). Only the first asserts that Datas.matchreadyserver becomes true after matchready. The copies have already diverged once, and more tests for points after the serve will probably copy the sequence again.

I plan a private static helper in the test class that runs the sequence and keeps the matchreadyserver assertion. It returns the client InterfaceDatas and hands back the SceneControllerOnlineFinal through an out parameter, because every caller needs both. I considered a shared fixture or constructor instead, but this state is specific to the final scene, and other tests in the class use the first scene. A helper the test calls also keeps the order of events inside the test body. After the change both tests check matchreadyserver, so the second one gets slightly stricter, which I want. The first test still asserts the exact sent RPC list right after the serve, so the helper must not send anything beyond the serve or clear NetworkBehaviour.sent.

In the first-scene test there is a Scenes.OnlinePeer(true) call after the frames and the didprepare check. The test later uses client.CallCmdmatchreadyclient(), so client must come from an earlier setup line, probably its own OnlinePeer call. The second call looks redundant, and it may replace or add a peer mid-test. I'll remove it and confirm the test still drives matchready through the original client. Nothing outside this test file has to change.